Loading reference documents from the database is broken. The query puts a condition on the sub-category join that uses the document-list table before that table has been joined. Also, any row with no sub-list entry ends the read loop partway, so only part of the documents come back. All matching documents should be returned, with a missing sub-list key left at its default.

The query built with the StringBuilder joins master_sub_category_manager and adds "mstSubCategoryMng._id = refDocListMng.master_sub_category_manager_id" to its ON clause. At that point refDocListMng has not been joined yet, so the alias is unknown there. The same condition is repeated on the document-list join further down, which means the early copy adds nothing. I'll remove it from the sub-category join and leave the one on the list join as it is. The sub-category join stays matched on master_inverter_manager_id.

In the mapping loop, refDocSubListMng_id comes from a left outer join and can be null. int.Parse on null throws, the loop stops, and only the rows read before it are returned. I'll parse it only when it isn't null, so ReferenceDocumentListSubSrgKey keeps its default. I'm not using a sentinel such as -1 because callers probably check the default already, though that still needs a look. The other keys come from inner joins and should stay non-null. A test should pin down that the query runs and that a document with no sub-list still comes back alongside the later rows.